The Android app no longer matches the shared core's identity and image-filter values. The app-specific identity type and several per-use blob filters are reorganised there. Scanned account QR codes, profile pictures and identity labels in this screen must keep working against the updated core.

This screen builds a RawIdentity from the last path segment of a scanned account QR code, typing it as RawIdentity.IdentityType.App. It hides the label for identities of that type by returning an empty string, and it loads the profile bitmap with BlobFilter.Avatar. The core now probably uses a different identity type for in-app accounts, IdentityType.Gartevia, and a smaller set of generic filters in place of per-use ones like Avatar. The QR path and the label check have to move to Gartevia together. If only one moves, scanned accounts would show a stray label or fail to match elsewhere. Avatar maps naturally to Circle, since profile pictures are drawn round.

Other Android screens need the same update: NormalZoomedFace becomes Circle, and NearbyFeedsIcon and HqGif become LongEdge. The game-settings handler now checks ACCEPT_CHALLENGE instead of OPT_IN. Its comment still talks about opt-in and needs a look. A test should check that a scanned QR identity comes out with the in-app type and an empty label, and that profile images request the circular filter.